When a session has more than one section, the scan of later rounds for a pair picks up movement entries from other sections that happen to share the same pair number. The result is wrong participation data. Later rounds should be matched only within the pair's own section.

Right now the code gathers `movementsToScan` from `movements` by taking every entry whose `RoundId` is greater than `participationModel.RoundId` and whose pair number matches. It does this in three places: the one-winner case checks both `PairNorthSouth` and `PairEastWest`, and the two-winner case checks only the side given by `ScoringSide`. None of these filters looks at the section. Pair numbers probably restart in each section, so pair 3 in section A also matches pair 3 in section B. That pulls unrelated tables and rounds into the scan.

The fix is to add `m.SectionLetterId == participationModel.SectionLetterId` to each of the three predicates. I'm keeping the change inside the existing lambdas rather than pre-filtering `movements` once. That keeps each query self-contained, and I don't need to check how `movements` is built or reused elsewhere. A single-section event should behave the same as before. A test should set up two sections that share a pair number, for both `WinnersType.One` and `WinnersType.Two` and both scoring sides. It should assert that only movements from the participant's own section end up in `movementsToScan`.